The game view has fallen behind the game model and the other scene scripts. The model now reads and drives many scene objects and helpers that the view doesn't provide: cliff and clock pieces, the big character, UI and background groups, the score and gold boards, the reward and replay panels, fruit previews, and heart icons. The view also still starts the old banner coroutine by its former name, so the banner never appears after an ad loads. The view should expose everything the model expects, show the banner again, and drop dependencies it no longer uses.

The view is a plain MonoBehaviour holding serialized groups and some helper routines: shaking, light rotation, and store UI toggling. When a banner finishes loading, OnBannerLoaded calls GameScene.model.StartCoroutine with the string "ShowBannerIfConditionOk". The model's coroutine is now ShowBanner, and its result paths already assign ienumeratorShowBanner = ShowBanner(). A string-based StartCoroutine is not checked at compile time, so this fails quietly at runtime and the banner never shows. I'll change the string to "ShowBanner". I'm keeping the string call rather than passing the IEnumerator directly, because that keeps the call close to how the model starts its own coroutines by name, for example "ExitSharePhoto" and "ShowVideoCoin". It also means I don't have to check whether ShowBanner is reachable from here.

Most of the remaining work is exposing scene references. The model side now uses clock and cliff objects, target knife transforms with a knifeForwardMax limit, the big Mio character, a shop video dialog in the tutorial group, and a long list of UI references. Those include the UI and root groups, background images, fruit show objects and positions, reward and replay panels, the full-body character and its DragonBones armature, star and speed-up objects with their sprite arrays, the gold and score boards, the time bar, clock sprites, the enter-coin animator, and the heart icons. I'll add them as public fields inside the existing nested groups where they belong, and at the top level otherwise. That way they get wired in the inspector the same way the current fields are. The screenshot texture and the knife-firing flag are runtime state, so I'll hide them from the inspector. A small static holder keeps an interval texture for the photo and share flow.

The score needs a single owner. Today nothing keeps the number and the board text in sync. I'll add a Score property backed by a private int whose setter writes the value into scoreBoard.text, so every assignment updates the board. The catch is that scoreBoard must be assigned in the scene. Otherwise the first assignment throws a null reference.

Three small helpers cover patterns the model would otherwise repeat. The first scales the coin icon. It cancels any running tween on coinImgObj, sets the requested scale, and, if the scale is not one, eases back to one over 0.2 seconds with easeOutBack. The second parks the full-body character off the right edge at 660 plus GameStatus.canvasDefaultWidth, keeping y and z, after cancelling its tweens. The third shakes a heart icon by index at strength 10. For that last one I'll give Shake a default of false for isScreenLock, so existing four-argument callers still compile and the heart shake doesn't lock input. An out-of-range heart index will throw, so callers have to stay within heartIconGroup.

The LitJson and UnityEngine.Purchasing imports are probably unused in this file now. Removing them drops a needless dependency on the purchasing package. I still need to confirm that nothing else here relies on those namespaces. The scene objects also need their new fields assigned, and any code that still calls the old banner coroutine name should be found and updated.

For tests, I want to check four things. A banner-loaded callback should actually start the model's ShowBanner coroutine. Setting Score should update the board text. Calling CoinScale with a non-unit scale should leave the icon at exactly one afterwards, and calling it with one should start no tween. Shaking a heart should not lock the screen.